The settings-dialog tests check too little. The save test only reloads the settings inside the test process and compares three values. It never shows that a real restart of the program picks up the chosen language, design and interval, and it ignores the taskbar value. The dialog's link buttons, labels and pictures are not tested at all. We want tests that prove two things. Saved choices survive a fresh start of the built program and show up in its main window. Each link opens its own address in the desktop's browser handler while the dialog stays open.

Today Speichern_SpeichertDesignSpracheUndIntervall opens Form2 and clicks PictureBox9 and a few radio buttons. It presses Button1, asserts the form is disposed, then calls Settings.Reload() and compares Bild, Sprache and Interval with "4", "FR", "1". All of that runs in the test's own domain. The reload only proves the values round-trip through the same settings object. It says nothing about whether the actual executable, with its own config file and user.config location, sees them on the next start, or whether the UI reflects them. The base class now has ImProgramm, which runs the built exe in a separate AppDomain with XDG_DATA_HOME pointed at the test folder and runs a step once the app goes idle. So I split the test into two steps. Speichern does the clicking inside one program run. NaechsterStart runs in a second run and checks Form3's SettingsToolStripMenuItem text is "réglages" plus the four settings, Taskbar included as "NO".

Because the steps cross domains, they have to be Shared methods passed as CrossAppDomainDelegate. Instance fields of the test won't exist over there. The base class's Leerlauf then closes Form3 so ExecuteAssembly returns. In Speichern I set WebBack to an unreachable local address, port 1. The background download then probably fails fast instead of reaching out to the network during startup, though I still need to confirm how the program uses that setting.

For the links I reuse the new Aufzeichner helper. It puts a fake xdg-open first in PATH that appends its arguments to a log, and the base teardown restores PATH. That shared helper is also why Form3's espeak-ng tests lose their own try/finally.

The browser launch is probably asynchronous, so after each click I poll until the log has more than i lines, with a ten-second deadline. Then I compare the last line to the expected URL. Several controls share the donate address, so checking only the newest line per click matters. Polling on the line count keeps repeated URLs from being mistaken for earlier ones. Finally Assert.Same on Offen(Of Form2)() pins down that clicking links never closes or replaces the dialog.